Several local variables in the PolyWorks object code have vague or misleading names. In the trim point code, `mat` holds the material thickness, and `defVecFromPw` holds the edge direction read back from PolyWorks. Similar names such as `ret`, `t`, `val`, `tmpName`, `testMatch` and `dummyCommand` appear in neighbouring files. These names make the code harder to read and review. Each local should be named after what it holds, and behaviour must stay exactly the same.

In the trim point class, when the type is really `TRIM_POINT`, the code reads the `MaterialThickness` custom property into `mat` and passes half of it as the probe CNC depth. Later, `UpdateInPwInternal` fetches a vector through `GetEdgeDirCommand` into `defVecFromPw`. It checks that vector against `EdgeDirection.Nominal` within `EqualityToleranceIjk` and logs `WrnChangedEdgeVector` with both vectors when they differ. The `def` prefix is unclear for a value that comes from the edge direction command, and `mat` looks like it could mean material rather than its thickness. I'll rename them `materialThickness` and `edgeVecFromPw`. The call sites, the `/ 2.0`, the tolerance check and the format arguments stay identical. I'm not extracting helpers or changing the log level, because the goal is readability with no behavioural change.

The same pass covers related files. `ret` becomes `connectedSurfacePoint`, loop variables become `dimName` and `subObject`, `val` becomes `boundFeatureName`, and `GetBoundedFeatureCommand` becomes `GetBoundFeatureCommand`. That method is private, so I only need to update its callers in the same class. I'll also drop the `.Select(d => d)` calls in the proper-state check, since they do nothing. Every renamed local is scoped to its method, so there is nothing outside to update. No new test is needed. The existing trim point tests for the probe depth value and for the edge vector warning should pass unchanged.